BaseUIView stores a UI type and a cache type on every view, but nothing appears to rely on those stored values. That unused state makes the base view harder to read. The goal is to stop holding it while keeping existing subclasses and callers compiling and behaving the same.

Right now the two-argument constructor of BaseUIView copies its UI_Type and UI_CacheType arguments into the protected fields mUIType and mCacheType, and those fields do nothing else in this class. Awake only looks up the UI_PlayTween component. Since BaseUIView is a MonoBehaviour, Unity creates it itself, so a constructor taking arguments is an unusual path. Whatever these fields hold when Unity creates the component, they look like dead state. Because they are protected, I still need to search the subclasses for any read of mUIType or mCacheType before I delete them. Any reader found has to get the value some other way, or the build breaks.

I am removing the fields but keeping the constructor signature `BaseUIView(UI_Type, UI_CacheType)` with an empty body. Any subclass that chains to it with `: base(type, cacheType)` will still compile, so this is a smaller change than removing the overload and editing every derived class. The behaviour to confirm is that the project builds and that views still get their tween in Awake.